The button strip along the bottom of the tree picker dialog looks different from the bottom strips of the app's other dialogs. Today it draws with slanted sides and a solid fill. It should look like the rest of the dialogs, a plain strip with no shaped edges and no painted fill over its background. A consistent dialog footer matters because mismatched strips look like leftover styling.

Right now buttonPanel in TreePickerDialog is set to GradientPanel.PanelMode.SlantedSides with FillMode.Solid. The other dialogs' bottom panels use a mix of modes: Rounded in ScanSettingsDialog and LineEntryForm, Gradient in RecordEditDialog, SettingsForm2, OptionsDialog, ChoiceForm and FolderPickerForm. All of them also use Solid fill. I am bringing every one of them to PanelMode.Normal and FillMode.None, and this dialog is one piece of that sweep. I only change those two calls. The rest of the setup stays as it is: hover disabled, the 235,235,235 BackColor, the gray borders, corner radius 1 and the 590x30 size. With no fill, the BackColor is probably what shows through, though how GradientPanel paints with FillMode.None still needs a check.

I am not touching SetSecondaryColor or the outline settings. With Normal mode and no fill they probably have no visible effect, but I leave them in. In other files the border setters need their opaque names or the SetShow* forms renamed to the Set*Visible calls, so that the whole sweep compiles. A check worth doing is that each dialog's footer panel reports Normal mode and None fill, and that the buttons inside it still lay out and respond as before.